Nothing tests two scan behaviours that users rely on. The first is pausing a scan and resuming it, perhaps many times: the files it finds should be exactly the files one uninterrupted scan finds. The second is scanning a drive that another program holds open: the user should be told the drive is in use, the status should show the scan failed, and no half-made file list should appear. Tests are wanted for both, so that regressions in resume bookkeeping or in the lock handling show up.

The existing tests drive the real window through `runScan`. It selects E:, clicks `btnNext` and pumps events until `bwThread` stops. It can already pause by clicking again once `pauseAfter` ms have passed. A test can then call it again to resume and stop when `btnNext.Text` returns to `btnScan`. For the pause case I place four pictures (JPEG, PNG, JPEG, GIF) spread across a 64 MiB image, one of them 1024 bytes short of a MiB boundary. I first record one clean scan, checking it finds all four so that the baseline means something. Then, on a new form, I loop with a 30 ms pause until the scan finishes. The listings must be equal. I also require at least two pauses, because otherwise a fast machine could finish without ever resuming and the test would prove nothing.

For the occupied drive, I hold the image with `flock -x` in a child process, wait briefly, and scan. The scan should raise a message box. So `runScan` needs to close any extra open form and probably read its private `msgbox_text` by reflection into an optional list. Otherwise the loop would hang on a modal box. I expect exactly one message, `msgDriveOccupied` formatted with "E:". I also expect an empty `lstFiles` and `msgScanFailed` in `recStatusDescr`. The holder is killed in a `Finally` block.

One side effect needs care: a scan that was paused or abandoned may still hold the image open. So `writeDrive` should delete the old file before writing a new one, rather than overwriting a file that is probably still open.